The general-request form code does not resolve the table's static members reliably. Each place that needs a field or table ID from DRABETROGeneralRequestTrans uses the bare name. Inside the forms namespace, that name can bind to something other than the table. This affects the number-sequence handler, the worker, on-behalf-of and nature query ranges, and the visibility, edit and mandatory toggles. The form should build cleanly, and every field-ID reference should point at the table's own constants. Sibling request forms have the same problem and need the same outcome.

In several places the form reads static constants off DRABETROGeneralRequestTrans using the bare name. NumberSeqFormHandler.newForm gets the TransactionId field ID. In the ccd selection handling and in the data source's executeQuery-style logic, the query ranges call dataSourceTable with the table ID and addRange with the Worker, WorkerOnBehalfOf and GeneralNature field IDs. The active and modified handlers use the ReportLang, SendTo, SendToEn, Passport, Attestation, OnBehalfOf, Worker and TransDate field IDs. They toggle visibility, allowEdit and mandatory with them through @object on the data source.

The trouble is name lookup. This code lives in Dynamics.AX.Application.Forms, and the form also exposes a member called DRABETROGeneralRequestTrans. That member is the current record buffer, read as this.form.DRABETROGeneralRequestTrans.GeneralNature. The namespace probably also holds a type with the same simple name. So the unqualified identifier can bind to the wrong symbol, and that symbol has none of the __k_ constants. The same file already writes global::Dynamics.AX.Application.DRABETROParameters.find() and global::Dynamics.AX.Application.ExtensibleEnumValues in full, which suggests these names have clashed before.

I will write every static table reference as global::Dynamics.AX.Application.DRABETROGeneralRequestTrans. I am not adding a using alias or renaming the form member. An alias would be one more convention that only this file follows. A rename would ripple into every place that reads the buffer. Full qualification matches what the file already does for DRABETROParameters. The meaning stays exactly the same, and nothing outside the changed expressions is touched.

I have to keep the record access as it is. Expressions such as this.form.DRABETROGeneralRequestTrans.GeneralNature, OnBehalfOf, Attachment, WorkflowState and allowPrint() are instance reads on the buffer. They must stay unqualified. Only the __k_ static member accesses change. References to DRABETROGeneralNature.Letter and DRABETROWorkflowState.Rejected remain bare here. They probably resolve fine today, but they could hit the same clash and are worth a look. Behaviour must not move. The OnBehalfOf branch still filters on WorkerOnBehalfOf, the other branches still filter on Worker, and the team-member loop still adds one Worker range per list element. The nature range still pins GeneralNature to Letter with the hidden status.

The same pattern exists in sibling forms and gets the same treatment. In the SDS general request, SDS excuse request and DRABETRO excuse request forms, the private buffer field declarations are qualified in full. So are the number-sequence field IDs, the query-range IDs and the static calls to SDSParameters and DRABETROParameters. Other forms in the project probably use bare table names as well. I still need to check them rather than assume they are clean.

The first test is that the form compiles without ambiguity errors. After that, a run-through should confirm several things. A new record gets a TransactionId from the number sequence. Switching the request-type selector applies the Worker or WorkerOnBehalfOf range to the current worker, and the Letter nature filter still applies. On a Letter record, ReportLang, SendTo, Passport and Attestation are shown and SendTo is mandatory. On other natures they are hidden. Worker is editable only when OnBehalfOf is set, GeneralNature and TransDate stay read-only, and OnBehalfOf shows only when the parameter allows it and the team has more than one member.